In the level editor, walls duplicated with Ctrl+D cannot be undone. Placing a wall normally can be undone, but duplicated copies leave no undo history, so a mistaken duplication has to be cleaned up by hand. Duplicated walls should undo the same way placed walls do.

The Ctrl+D handler walks the first `count` entries of selectedPItems. It instantiates each selected wall at the same position under worldCan and adds the clone to spawnedElements. It then selects the clone through OnPreviewItemSelect, which grows the list, hence the fixed count. The comment says plainly that the clones record no undo entry. Nothing gets appended to `edits`, so undo skips straight past them.

The fix is to append an EditorAction of editType.place for each clone, passing the object, its position, its SpriteRenderer size and editClass.element. I am assuming that is how an ordinary wall placement records itself, which I should confirm against the place path. Recording a place per clone, rather than one grouped action, keeps undo consistent with placing walls one by one. It also needs no new action type. The entry has to be added after Instantiate, since it records the clone itself and reads no list index.

One catch is that every clone is assumed to have a SpriteRenderer. A test should duplicate several selected walls, undo once per clone, and confirm each copy is removed while the originals stay.